The fractal renderer's arithmetic is cluttered with redundant explicit casts, such as (double) on values that already widen to double and (float) wrapped around literals. This makes the per-pixel coordinate mapping, the palette construction and the debug readout harder to read and review. The casts should be removed while every computed value, and therefore the rendered image, stays the same.

In MathThread, d4width and q_d4width divide 4.0 by WIDTH after casting WIDTH to double. That cast is redundant, because 4.0 is already a double and C# promotes the integer operand. The same applies in the per-pixel mapping, where iReal and iImg cast col and row to double before subtracting WIDTH / 2.0 or HEIGHT / 2.0. The 2.0 literal already forces double arithmetic there. So I can drop every one of these casts, and the results stay bit-identical: d4width is still 4.0 / WIDTH in double, and the (Quad) conversion of that double is unchanged. I keep the (Quad) cast, since it is probably needed to turn the double into a Quad.

The same cleanup applies to the palette builder and the debug printout in the other file. In the palette, I write literals as 1f, 0f, 256f, and so on. In expressions like 1f - i / 256f, the divisor is a float, so i / 256f still divides in floating point and not as integers. That is the one edge case to check. The old code computed some palette channels through a double (1.0 - ...) before narrowing to float, but 1.0 minus a float quotient is exact in double, so each narrowed channel matches the float result bit for bit. So nothing would change, visible or not. For the debug line, width likewise becomes 4.0 / WIDTH. A useful check is rendering a frame and confirming that the coordinates and the palette match the previous output.